The local variable that holds the SHA-256 hasher in the data-building routine is named as though it were a backup, which misleads anyone reading the code. It should have a name that says what it is, with no change in behaviour.

The routine fills the Data buffer with the header parts and ProductInfo. It then builds a SHA2Cw instance with SHA2CwHashVariant.Variant256 and hashes Data from headerSize through to the end, so the length is Data.Length - headerSize. The resulting HashValue is copied into Data at slIndex. The hasher is stored in a local called SHA2ABackup. Nothing about it is a backup: it is a plain 256-bit SHA-2 hasher used once. The name makes readers look for a primary object or a fallback path that does not exist.

I am renaming the local to sha256, which matches the variant it is built with. That is the smallest fix. Pulling the hashing into a helper, or swapping in a different hash class, would widen the change and could alter output. The offsets, the hash range and the copy position all stay as they are. Only this routine is changing, but I should check whether the same misleading name appears in other files. A test should show that Data comes out byte-for-byte the same for fixed inputs before and after the rename.